When I add a table with Add Table on the Linking page, it gets no box there, so I can't link it. Worse, with no link of its own, the SQL takes its FROM from that table. The added table should join the view's tables with its fields and box, as one added from the tables tree does.

Today WaitForTable waits for CheckConnectionInUseAsync and ignores its Boolean result. It then adds a ListViewItem to lstReportTables, with the connection name in Tag, and puts a VDMTable built by GetVDMTableFromListBox into VDMSourceTables. That list is the wrong place. It probably isn't what the Linking page draws from, since the table gets no box, and since nothing links it, the SQL build picks it up as the FROM table. The tables tree already adds a table properly through AddReportTable, which gives it its fields, its box on the Linking page and its historical links. So I call AddReportTable(TableName) here too rather than rebuilding that work. GetVDMTableFromListBox then has no callers and goes away. The ViewSchema summary should stop saying Add Table adds source tables.

I keep the list item and its Tag, since other code may still read lstReportTables. The test adds a cities table to the database, builds the customers/orders view and waits for the tables tree to list cities. It then opens the Linking page and drives the AddTable dialog to pick cities. It should assert that ReportTables becomes customers, orders, cities, and that the cities box lists the fields name and country.